The freight voucher receipt test in the terminal sales tests only covers a sale with no other receipts. That leaves a real case unchecked. When Dados Venda's "Adicionar Recebimento" adds a voucher (receipt type 7) to a sale that already holds a receipt, such as a Pix one, the existing receipt must come back unchanged after saving. Both receipts must read back, and the voucher must keep its document, type and arrival weight. The test should set up that mixed sale and confirm the saved sale still holds both receipts correctly.

Right now RecebimentoValeFreteExigeOTipoEGrava reads the venda_cf row for the terminal movement and loads the sale through ObtemVendaCF. It then drives FormDadosVenda to add a voucher, first without the type and then with it, and saves with GravaDadosVendaCF. At the end it reads the sale back and calls Recebimentos.Single(). That call assumes the voucher is the only receipt. So the test never shows whether saving a sale that already has a receipt keeps that receipt, or whether the new receipt replaces it or gets mixed up with it. The save path rewrites the whole DadosVendaVO, so this is a plausible place for a regression.

I want a receipt to exist before the form opens. I'll insert a recebimento_venda_cf row with the Grava helper. It uses id_forma_recebimento 3, which I take to be Pix, valor_recebido 80.0, valor_troco 0.0, cancelado "N", automatico "S" and an empty cmc7. I keep the id Grava returns. Inserting the row directly is simpler than adding a Pix receipt through the form, and the only point is to have something already saved. The form needs no other changes, because ObtemVendaCF will load this receipt into venda as it would for a real sale. The voucher steps in the middle of the test stay as they are.

After the reload I take the whole Recebimentos list instead of calling Single(). The receipt whose IdRecebimentoVenda equals the stored id must still have form 3 and ValorRecebido 80m. Comparing a tuple after Where/Single also checks that this receipt shows up exactly once. The voucher is then the single receipt with a different id. It must still match valeFrete, "VF" plus numero, type 1 and weight 12000m. Because of that Single, a duplicated or lost receipt also fails the test. The doc comment should say the sale holds a Pix receipt and reads back with both.

One thing to check is whether valor_recebido 80 conflicts with the sale's total or with the form's validation once the voucher is added. The test still expects DialogResult.OK, so if the extra amount makes the form refuse, I'll see it there. I also need to check that the columns I give Grava cover every non-null column in recebimento_venda_cf. The key Grava assigns should come from the same sequence the screens use, so it shouldn't collide with the voucher's new id.